The error banner controls, ErrorMessageLandscape and its portrait counterpart ErrorMessage, keep their auto-hide timer in a field with the vague name thisTimer. Its Tick handler carries the same name. The name says nothing about what the timer does, and that makes the collapse logic harder to follow. The timer and its handler should be named for their purpose, hiding the banner, in both controls alike. Behaviour should not change.

In ErrorMessageLandscape, Expand_Completed lazily creates a DispatcherTimer the first time it runs and hooks up its Tick handler. It then sets a five-second interval, starts the timer and sets FirstLoad. When the timer ticks, the handler stops the timer, stops the Expand storyboard and begins Collapse. The flick handler also stops the timer, if one exists, before beginning Dismiss when HorizontalVelocity is positive. All of that is fine. The only problem is the name thisTimer, which reads like a placeholder. I want to rename the field to hideTimer and the handler to hideTimer_Tick, so the code says the timer exists to hide the banner.

This is a pure rename. The null check, the lazy creation, the interval and the order of Stop, Expand.Stop and Collapse.Begin all stay exactly as they are. The field is private and the handler is wired in code, so the rename should not reach outside the class. I still need to check the XAML for any reference to the old handler name. The portrait ErrorMessage control has the same field and handler, so I rename them there too to keep the pair consistent. No new tests are needed. A build should confirm nothing still references the old names. A quick manual check should show the banner still collapses about five seconds after expanding, and that a flick still dismisses it without a later collapse firing.